When a user clicks a database node or a table node in the navigation tree, the record panel opens but the properties view stays empty or stale. Selecting a database should show that database's properties, and selecting a table should show that table's properties, so the panel always matches the clicked node.

Right now, after the record panel is made visible with SetRecordViewPanel(true), the handler switches on m_NodeType. The DATABASENODE and TABLENODE cases are empty and just break, so nothing refreshes the property display. The tree presenter already has SetDataBaseProperties and SetTableProperties, which fill a Forensic.FileCommon.DataBaseInfo or a TableProperties by ref. I'll take the SysTreeViewPresenter through m_objNavigator.GetViewObject(SysTreeView) and call the matching method. A database is keyed by m_strNodeID and a table by m_strNodeName. The result goes to m_objManager.UpdateView, and the tab view is subscribed to OnUpdateView, so the display updates through that event and not through a direct call.

There are some edge cases. The DataBaseInfo starts as null, so UpdateView may get null if the lookup fails, and the listener should probably handle that. The cast to SysTreeView assumes the tree view is already registered with the navigator. A test should open a database, click its database node and then a table node, and check that the shown properties match each one.